The stock-taking code refers to sort order and document state under inconsistent names (PodleCislaZboZarucPusv, PodleKodu, Automaticky, Defaultni, Rozpracovano…), so the refresh and reload actions don't reliably sort by item code. They should use one consistent set of sort values so ordering is predictable.

In this form, the refresh-after-confirmation path and the silent balance-and-price reload both call znovunactipolozky2 with RazeniInventuryEnum.PodleCislaZboZarucPusv. The comment says refreshing always uses the default sort, yet znovunactipolozky2's switch only sorts for PodleKodu and PodleNazvu. Any other value leaves prep in query order, so these callers may not be sorted by code at all. Across the related loaders the enum is spelled many ways: Automaticky, Sledovatelnost, Defaultni, DleSkladuANazvuProduktu. The draft state also appears as both Rozpracovany and Rozpracovano.

I am settling on two sort values, Kod and Nazev. I'll use them for the parameter defaults and switch cases in nactipolozky, znovunactipolozky and znovunactipolozky2, and Nazev for the radio choice. Both calls here pass Kod explicitly, which keeps the refresh-versus-reload distinction on the last argument. The state checks move to Probíha_fyzická_inventura. The remaining enum definition and other callers still need a look. A test should check that both paths order lines by PolozkaKod.